Taps on named UI elements, such as the room leave button, have no instance-based way to be logged as analytics events. They should be reported under an event name with element, section, layer, item and extra details, leaving empty details out so the event data stays clean.

The analytics manager here only has a page-switch helper that wraps TrackEvent with a single "page" property. The room info UI reports the leave-button click through a static AnalyticsManager.LogClickEvent together with VisibilityManager, and it is moving to Highrise.Analytics.AnalyticsManager.Instance with UIManager.ActiveLayerName. That call passes string.Empty for the section, item id and extra. So the instance needs a click method with the same six-argument shape: the event name, then element, section, layer, item id and extra.

I build a dictionary keyed element, section, layer, item_id and extra, and drop any entry whose value is null or empty before calling TrackEvent. That way the string.Empty placeholders never reach the event as blank properties. This needs System.Linq to be imported, which I still have to check in this file. A test should confirm that the leave-button call sends only element and layer, and that a call where every detail is empty still tracks the event under its name with no properties.